The GARRIVIK report manager's footer layout still works against the older ActiveReports report type and text box control. The footer code must compile and run against the GrapeCity section-report API that the rest of the reporting code is moving to. Page-number trimming, positioning and disclaimer placement must behave exactly as they do now. DALSAFEN is being moved the same way, and both managers must stay in step.

Today LayoutFooter takes an ActiveReport and casts the _pageNumber and _disclaimerLine1 controls from the PageFooter section to TextBox. It then strips the literal "Page " prefix from the page number and sets fixed Left, Top and Width values. GetControl takes the same ActiveReport type and returns an ARControl, or null when the section or control lookup fails. Once reports are built as GrapeCity section reports, this signature no longer fits the callers. On the DALSAFEN side the caller drops its ISilverReport cast and passes `this` directly, which probably means the GARRIVIK callers will do the same.

I plan to retype the rpt parameter of both methods as GrapeCity.ActiveReports.SectionReport, and to cast the two footer controls to GrapeCity.ActiveReports.SectionReportModel.TextBox. I'm writing the names out in full rather than changing usings, because that keeps this file in line with the DALSAFEN manager. It also avoids clashes, since some subreports in the project still reference DataDynamics types. ARControl stays as written, and I still need to check that it resolves to the GrapeCity base class. The layout numbers and the null behaviour of GetControl don't change, so a missing control still throws at the first dereference. A test should build a section report with those PageFooter controls. It should check that "Page 3" becomes "3", that text without the prefix is left unchanged, and that the disclaimer gets Left 4.69, Top 0.125 and Width 2. I also need to update the GARRIVIK report callers.